The junction mapper that builds system performance branches is still tied to the concrete branch list class and to node type values that no longer reflect how flow path nodes are classified. ESP nodes are now identified by a shorter type value. Virtual sliding sleeves share the sliding sleeve type and are told apart by their virtual flag. The mapper needs to work against the branch collection abstraction and the consolidated node types, with its junctions being the stepped inflow flow path nodes. ESP, sliding sleeve and perforation nodes must keep routing exactly as before.

Today JunctionMapper stores a Branches.Branches instance and takes one in its constructor. It creates branches with new FlowPathBranch(_flowPath, flowDirection, _branches). It labels the ESP separator junction and the ESP branch's from-node with BranchHelper.EspSeparatorLabel. Its node switches match on FlowPathNodeType.EspFlowPathNode, FlowPathNodeType.SlidingSleeve and FlowPathNodeType.VirtualSlidingSleeve. In this wave those dependencies move. Callers hand over an ISysPerformanceBranchCollection instead of the concrete list. The enum now has Esp instead of EspFlowPathNode and no longer has a separate virtual sliding sleeve member. So the mapper needs to change with them or it stops matching the rest of the branch creators.

I'm retyping the field and constructor parameter to ISysPerformanceBranchCollection. That is the narrowest change, because everything the mapper does with _branches is pass it on or call Add. I'm also asking the collection for the ESP separator label rather than reading the static helper, so the label comes from the same place the collection uses. The class still declares its own EspSeparatorLabel constant, "ESP_Separator". Other code probably compares node names against that constant or against the BranchHelper value. I need to check that GetEspSeparatorLabel returns the same string, otherwise lookups by name will silently miss the separator junction.

For the junction type, I add a file-local alias: Junction points at SteppedInflowFlowPathNode, with a comment saying these are the flow path nodes of the branches. That keeps the dictionary of distributed completion junction nodes and the many Junction references readable without renaming them all. The TubingBottomNodeCreator and the branch node filtering code use the same alias approach, so this stays consistent. I still need to confirm that SteppedInflowFlowPathNode has the (parent, md, name, wellString, branches) constructor used for the ESP junction. I also need to confirm it exposes IsValid and EquipmentDataType. For branch creation I construct a SystemPerformanceBranchBase and cast it to FlowPathBranch, because the rest of the method sets FlowPathBranch members on it. That cast only holds if SystemPerformanceBranchBase really derives from FlowPathBranch or converts to it. I have to verify the hierarchy before relying on it, since an invalid cast would fail for every branch this method builds.

The sliding sleeve switch is the subtle part. The non-virtual and virtual handling used to be two distinct enum cases. Now both nodes carry SlidingSleeve. I keep the two branches apart by guarding the first case with when !node.IsVirtualNode, so that a plain unguarded SlidingSleeve case later in the switch receives only the virtual ones. C# evaluates cases in order, so the guarded case has to stay ahead of the unguarded one. Both bodies already skip nodes whose VirtualStatus is Drawing or that fail the SlidingSleevePathNode cast, and I leave that logic alone.

The ESP cases only need the renamed member. That applies both where the switch picks Item1 or Item2 of the CreateEspExtremeJunctions result by tubing section type and in the node filter that yields ESP nodes straight through. Perforation handling is unchanged.

Tests should pin down the following:
- A virtual and a non-virtual sliding sleeve at different depths each land in their intended branch of the filter.
- An ESP node still produces the separator junction, whose name equals the expected separator label, and an ESP branch from that label to the tubing name.
- The branch returned from the flow path branch builder really is a usable FlowPathBranch.
- The mapper can be built from any ISysPerformanceBranchCollection, not just the old concrete list.